A failed port open on a device with no message listener should report the failure through its return value, not crash. Addresses above 255 should be rejected rather than wrapped to their low 8 bits. The tests need to reflect both.

Today `MBmaster_MessageHandler` calls `Event_Message(CC, MM)` directly. A `BXdevice` used without the form probably has no subscriber, so a failed open throws instead of just returning its result. Invoking the event only when someone listens fixes that. In the port test I want a standalone `BXdevice` to open a port name that cannot exist (`Device.Port + ".missing"`). It should come back with `ConnectionOpen` returning true, which is the failure result, with no exception.

The address handler now converts with `Convert.ToByte`, so "257" no longer becomes address 1. It falls into the catch, like other bad text. The existing address test relies on that wrap: it types 257, expects no warning, and gets a `MonitorRead` dump. That no longer holds, so I switch it to typing "1". The 0 and 255 warning checks stay as they are.